The pnlUser user panel in Ingress.User does not compile. It binds the department combo to a field that has no declaration, and it reads an unqualified SoftwareType when deciding whether to tag the fingerprint line. Stray using directives also pull in namespaces the panel does not need. The panel should build cleanly and keep its current behaviour.

In DisplayDepartment, cboDeptNoChild.ItemsSource is set to FqPKwCSb3W. It is unclear what that name refers to, and nothing in the pnlUser partial class declares it. The department list the panel keeps is _lstDpt, a List<Department>, which is being declared alongside the other shared panel fields. So I point the combo at _lstDpt. DisplayMember stays "section" and ValueMember stays "deptID". In the same way, the fingerprint block tests a bare SoftwareType that does not resolve in this class. The setting lives on AppLib.IngressLib.SystemSettings. This file has no using for AppLib.IngressLib, so I qualify the name in full rather than add a new import that could shadow other names.

I also drop the Dialogs, XtraCharts.Native, LayoutControl and XtraExport.Implementation usings, which the file does not use. The other pnlUser pieces need the same renames, for example _lstAccessControl and DisabledController, so the whole partial class builds together. A check should confirm that the project compiles, that the department combo lists the sections and selects by deptID, and that only the Ingress build tags the FP line.